Choosing File > Exit in the main window does not close it cleanly: the closing work can fail or run twice. Exiting should close the main window and end the background listener thread, even when that thread was never started.

Today MainForm_Closing shows the wait cursor, calls ServerThread.Abort() with no check, and then saves the layouts to the registry. ServerThread is assigned only in MainForm_Load, and only when License is not Nothing. If it was never set, Abort throws a NullReferenceException, and the save never runs. The handler also calls Application.Exit, which raises Closing again. That re-entry aborts the thread a second time and repeats the registry work.

I will add a private Exiting flag. The handler returns at once if the flag is set, and sets it before doing anything else. I could remove the Application.Exit call or unhook the handler instead, but the Exit may be needed to end the other forms, and a flag is the smallest fix. I will also check ServerThread for Nothing before calling Abort. A test should run the main window, click the Exit toolbar button once the window shows, and check two things: that Closed fires, and that the listener thread joins within a timeout.